On Windows the app has no way to ask the operating system about the machine it runs on. It cannot tell how many physical processor cores there are (as opposed to logical ones), how much memory is installed and how much is free, or what a drive's volume label, serial number and file system are. Diagnostics, tuning choices such as worker counts, and per-volume behaviour all need these facts. The shared Win32 interop layer should let callers query them directly and reliably from the OS.

The Kernel32 class only carries a few imports today, such as SetThreadExecutionState. Nothing in it reports processor topology, memory status or volume details, so callers guess or go without. Environment.ProcessorCount counts logical processors, not cores. I am adding the missing imports next to the existing ones, in the same style: `DllImport(Dll)`, `SetLastError` where callers need the error code, and `MarshalAs(UnmanagedType.Bool)` on BOOL returns.

GetLogicalProcessorInformationEx returns variable-length records, so I declare only their common head: Relationship and Size. The buffer stays a raw `nint`, and callers step through it by Size. A full struct with union members would be large and brittle. The usual pattern is a first call with a zero buffer, which fails with an insufficient-buffer error and sets returnedLength; then allocate and call again. I need only RelationProcessorCore and RelationAll in the enum for now.

MEMORYSTATUSEX is a class so dwLength can default to its own marshalled size, which the API requires. Because it is a reference type, the parameter must be `[In, Out]` or the filled values never come back. GetPhysicallyInstalledSystemMemory can fail on machines with incomplete firmware tables, so callers should fall back to ullTotalPhys. I import GetVolumeInformation with the Unicode charset and StringBuilder buffers. It returns an `int`, and the doc comment says nonzero means success, so callers don't compare it with 1. The file probably needs a System.Text import for StringBuilder, which I still need to check.

A test should check that dwLength matches `Marshal.SizeOf` for MEMORYSTATUSEX and that GlobalMemoryStatusEx succeeds with sane totals. Walking the processor records on a real machine should count at least one core, and every record's Size must be positive, or the loop never advances. GetVolumeInformation on the system drive should return a non-empty file-system name.